The ParticleEffect method in upgradeMainMenu declares two GameObject locals up front as null and reuses them under meaningless names (obj1, obj2). This makes the prefab-versus-instance distinction hard to follow. Clean up the method so its intent is obvious, with no change in behaviour.

ParticleEffect maps "blue", "red" or "green" to a Color. It loads the Motes/MoteDissipate prefab from Resources and instantiates it at instHere.position with transform.rotation. Then it sets startColor on the instance's ParticleSystem. The two locals are declared at the top, initialized to null, and assigned further down. Their names don't say that one is the loaded prefab and the other is the spawned instance. That is purely a readability problem.

I'll declare each variable where it is first assigned and name it for what it holds: dissipatePrefab for the loaded asset and dissipate for the instantiated copy. I'll leave the colour mapping alone, including the default new Color() for unrecognised strings. The load path, the cast, the Instantiate arguments and the startColor assignment also stay identical, so behaviour doesn't change. Both variables were method-local, so nothing else needs updating. No new test is needed beyond confirming the effect still spawns with the right colour.